The test harness only records the title of each alert the app shows. The new tests for favourites, IPVA and fines need to check the alert's message text too, such as a delete confirmation or a service error. They also need to answer confirmation prompts. Alerts should be recorded with their full content. The existing startup tests must keep asserting on titles.

Right now the startup tests compare `Telas.Alertas` directly against string arrays. That tells me the harness keeps each alert as its title alone. The upcoming tests need more than that. They read `Telas.Alertas.Last().Message` after tapping the delete glyph, and they use `Telas.Alertas.Count` to wait for a new alert. They also call `Telas.Responde` so a "SIM" or other answer is returned. So each recorded alert has to become a record that carries at least its title and message.

I could keep a second list of messages beside the titles. But two lists can drift out of order, and a single record per alert keeps the title and message paired. Once the element type changes, two of the three startup assertions no longer compile against string arrays. I'll have them compare against a `Telas.Titulos()` projection instead, so their meaning stays the same. A clean start still shows no alerts. A newer version shows exactly "Nova versão" and lands on `AtualizacaoPage`. A failed version check shows exactly "Oops!" and still reaches `PlacaPage`. The order of alerts must be kept, because tests like the favourites' check the last alert and count them in sequence.